The patch-creation dialog in PatcherFE has three file rows, for the original PCK, the patched file and the FPF patch. Each row repeats its own copy of the same browse logic: read the text box, open a file picker titled with the row's name and an optional filter, then write the result back. The copies can drift apart and make new rows tedious to add. I want every file row to browse the same way, using its own label as the dialog title and an optional filter. The dialog's behaviour and layout should stay as they are.

Right now the constructor calls AddRow for four rows. Description passes null for the handler. Each of the other three passes an anonymous delegate that copies its own text box's Text into a local, calls FileIO.GetFile with a title string and sometimes a filter, and assigns the name back. The title strings match the row labels exactly, "Original PCK", "Patched file" and "Patch (FPF)". Only the filter varies. The patched-file row uses the two-argument GetFile overload with no filter.

Because the handlers are nearly identical and the label is already passed to AddRow, I can move the browse behaviour inside AddRow. The alternative is to keep the EventHandler parameter and build handlers through a small factory, but that still leaves callers wiring up their own boxes. It also keeps the odd case where each delegate refers to a field that is only assigned after AddRow returns. Closing over the local box inside AddRow avoids that ordering dependency. So AddRow takes a bool for whether to show the "..." button and a filter string. When the filter is null I call the overload without one, which keeps the patched-file row's current "All files" behaviour rather than guessing a filter string. The button's text, position and size stay the same. The text box width still depends on whether there is a button: 330 with one, 370 without.

Edge cases are few. Description passes false and null, so it gets no button and the full width, as before. The handler reads box.Text when clicked, not when created, so whatever the user has typed is still used as the starting name. The create button's handler reads the fields, and those are still assigned from AddRow's return value, so nothing else in the form needs to change. The doc comment on AddRow needs updating, with a note on the filter parameter.

For testing, I would check that each file row opens a picker titled with its label and the correct filter. The patched-file row should use the unfiltered overload. The text typed beforehand should be offered as the initial name, and the result should land in that row's own box. The description row should have no button and a 370-pixel-wide box.